Several small functions in this module that compute short or int values, such as slot allocators, the free brush and pen finders, `blend`, `gx` and `gy`, store their value in a throwaway `result` local and then return it on the next line. Some also wrap arithmetic in redundant `(int)`, `(float)` or `(double)` casts. This boilerplate makes already dense pointer code harder to read and review. I want each of these functions to return its expression directly and drop casts that do nothing, with no change in behaviour.

Many methods in this class end with the same pattern: declare `short result` or `int result`, assign an expression, then `return result`. Examples are the add_unit variants that return `slot`, `blend`, the two functions returning `start` after `add_brushes` or `add_pens`, `find_free_pen` and its brush counterpart, the function returning the per-level short at offset 301024, the index-counting function, and `gx` and `gy`. The local does nothing. It is a name with no meaning that sits between the computation and the return. I want to collapse each of these into a single return statement so the real logic, which is already full of offset arithmetic, is easier to read.

Most cases are trivial. Returning `slot`, `start`, `index` or the dereferenced short directly is the same as going through a local. Where there is a narrowing cast, like `(short)start` or `(short)index`, I keep the cast in the return expression, because the method still returns `short` and C# will not convert from int implicitly.

`blend` needs more care because I also want to remove casts. It currently computes `(short)(int)(float)((int)p2 - ((int)p2 - (int)p1) * factor)`. The `(int)` casts on `p1` and `p2` do nothing, since shorts are promoted to int for arithmetic anyway. The `(float)` cast on the whole expression also does nothing: an int difference multiplied by a float dereference is already a float, and subtracting that from an int gives a float. So `(short)(int)(p2 - (p2 - p1) * factor)` goes through the same promotions and the same truncation from float to int to short. I keep both outer casts, because the truncation to int and then the narrowing to short are the real semantics.

For `gx` and `gy` the existing code casts the product `point * renge_width` to double before truncating to int. If `renge_width` is a float, as it probably is, the product is a float. Widening a float to double is exact, so truncating the double gives the same integer as truncating the float. If it is a double, the cast was already a no-op. Either way `(int)(point * Module.renge_width)` keeps the result, and the same holds for `renge_height`. I still want to check the field's declared type, so that the claim rests on the declaration and not on assumption. I also do not want to reorder operands or fold anything else in, because floating-point results depend on evaluation order.

I am deliberately not touching anything beyond the return statements and these redundant casts. The pointer offset expressions have the same kind of noise, such as `(ulong)((long)((long)slot * 68L))`. Cleaning them up is tempting, but that widens the change and raises the risk of a subtle sign or width mistake in address computation. The scope stays at return plumbing. No signatures change, so no callers need updating. Line numbers shift slightly further down the file, but that has no effect on code.

For testing, the useful checks are that `blend` returns the same shorts as before for a range of `p1` and `p2` values, including p1 greater than p2, negative values, and factors of 0, 1 and fractional values near the truncation boundary. `gx` and `gy` should be checked the same way, for points that give products just below and above whole numbers and for negative points, where truncation goes toward zero. For the slot and index functions, a quick check that the returned value matches the one written into the table is enough to show nothing moved.